When the merge writer generates the unique-index deduplication script, rows that are adopted from existing data are stamped with a fixed placeholder user in UpdUsr instead of the user the writer was configured with. This applies to both the parent table and the child tables whose foreign keys get re-pointed. Audit columns therefore show the wrong author. Stamps should use the configured user, and a name that contains an apostrophe, such as DOM\o'brien, must still produce valid SQL at every quoting level. The column list of the generated SELECT should also never start with a stray separator.

In the deduplication path, both the parent UPDATE fragment (setParentPkCols) and the child fragment (strUpdUsrEsc feeding strChildHasUpdUsr) hard-code "EXAMPLE\\scriptuser". The writer already carries the configured user as CrtUpdUser, which is passed through the constructor. The fix is to use CrtUpdUser in both places rather than adding a new parameter to this method. The value then stays consistent with how the rest of the writer stamps UpdUsr.

The hard part is escaping, because the placeholder has no quote in it and so hid the problem. For the parent, a single doubling with Replace("'", "''") matches how the surrounding quotes are written. The test expects the whole fragment doubled once more in the final output, probably because it ends up embedded in a dynamic SQL string, and that doubling should follow on its own. The child fragment sits three quoting levels deep, which is why its surrounding quotes appear as '''' and ''''''. A single quote inside the user value has to survive all three levels, so it must become eight quotes, not two. Reusing the parent's doubling there would break the generated SQL as soon as the name contains an apostrophe. I'll extend the existing comment so the eight-quote rule is explained next to the quadrupled and sextupled delimiters.

Separately, the SELECT column loop calls WriteListSeparator(", ") without first resetting the list state. If an earlier list left that state set, the first column probably gets a leading comma. Calling BeginNewList() right after WriteStartOfLine("SELECT ") makes the loop independent of whatever was written before. Other callers of WriteListSeparator still need a look to confirm they reset the state the same way.

A test should build a table with Id, Code and UpdUsr and a unique key on Code. It should construct the writer with a user containing an apostrophe and run WriteDeduplicateTempTableForUniqueIndexes. It then needs to assert the exact quoted forms in the parent SET clause and the child SET clause, so that the doubling at each level is pinned down rather than just checking that the name appears.